The Sercos slave address test builds its extra slaves by calling the object manager directly with a device object made from a description file. A real user never adds a device that way: they pick it from the device repository through the "object add" command. Because of this shortcut, the check that every added slave gets a free address, and that a duplicate address is reported, does not prove that the feature works on the path users take. The test should add its slaves the way a user does, and it should leave the repository clean afterwards.

Right now EachAddedSlaveGetsAFreeAddressAndADoubleAddressIsReported creates Slave2 and Slave3 with SystemInstances.ObjectMgr.AddObject, passing GenericDeviceObject.FromDescription on Slave.devdesc.xml. It then asserts that the Sercos addresses come out as "1", "2" and "3" and that no Sercos warning is stored. The replace test further down already goes through a batch command. It looks up "device replace" with FindBatchCommand on the CommandManager and calls ExecuteBatch, and it names the slave by its Guid.

My concern is that direct AddObject may skip whatever the add command does when a user inserts a device from the repository. The address assignment probably hooks in somewhere, and the test should go through the same entry point a user does. So I import Slave.devdesc.xml into Tests.P028.Repository, which gives me an IDeviceIdentification. Then I run "object add Device Master <name>" with the type, id and version for each of Slave2 and Slave3. The command returns no Guid, so I find each slave afterwards with GetAllObjects by name and Single(). The other test suites are moving the same way, for example the Hadron CPU now goes through "object add" from an imported description, so this keeps them consistent.

The FindBatchCommand-plus-ExecuteBatch pattern now appears twice, so I pull it into a small static Run(params string[] words) helper and use it in both places. For "device replace" I also switch the target from _slave.ToString() to the path "Master/Slave". That way it is addressed the way a user types it, and the helper call stays readable. Whether the replace command resolves a path like that still needs a check against the command implementation.

On edge cases: the imported device must be removed even if a command throws, so the import is followed by try/finally and RemoveDevice. Otherwise a failing run would leave a stray device in the shared repository and disturb later tests. Removing the description from the repository after the objects already exist should be fine, since the objects are already created. Still, this is worth confirming, because the later assertions read parameters from those objects. Single() on the name lookup also pins down that exactly one object got each name, so a duplicate add would fail loudly.

The test should keep pinning down the same things as before. The three slaves get addresses "1", "2" and "3", no warning is stored in Sercos3MessageCategory, and a double address is reported later in the test. Now those results cover the user's add path, not a shortcut past it. In the replace test, the read-only address "5" still has to survive the replace when it is triggered by path.